When a hold attempt fails in the weightlifting event, the fail animation often plays on the wrong side. The side whose power bar is lower, or the left side when both bars are equal, should be shown as failing. The chosen side must also be in effect when the losing phase starts, so the player sees which bar let the lift drop.

There are two failure paths in WeightliftingHoldUIState: the right-bar branch and the left-bar branch guarded by RightPowerSliderController.value > 0. Both call ChangeToState(Phase.Lose03) first and only then call SetLeftFailAnimation. The lose state reads the fail side when it is entered, so it picks up whatever value was stored before. Each path has a second bug. It passes false (right side) when the left value is below the right value, and true otherwise. That is the reverse of the rule in the comment, which says the lower bar fails and ties go to left. In the left-bar branch the left bar is already down while the right is still above zero, so the old test marks the wrong side every time.

I'll flip the comparison to Left > Right. That gives false when the right bar is lower and true when the left is lower or the bars are equal, which keeps the tie rule. In both branches I'll move the ChangeToState call after the side is set. I'm keeping it a plain reorder rather than passing the side into the state change, because the setter is already the channel the lose state uses. The case where both bars are down is still handled only by the right-bar branch, as the existing comment says. Tests should check three cases: left lower gives left, right lower gives right, and equal values give left. They should also check that the side is already set when Lose03 is entered.